In the Creator view models, the "password is empty" state never refreshes in the UI. Typing into or clearing the password box leaves bound visuals stale. Commands also don't re-check whether they can run as the form changes. Both should track user input live.

The password-check method sets the backing field _isPasswordFieldEmpty directly in every branch: when Password is null, when its length is 0, and when it has characters. Writing the field skips the IsPasswordFieldEmpty setter. The setter is probably where RaisePropertyChanged fires, so bindings never hear about the change. I'll assign through the property in all three branches instead. If that setter turns out to be a plain auto-setter, it still needs a notifying implementation, so I'll check it.

Separately, these view models import GalaSoft.MvvmLight.Command. In WPF, that namespace's RelayCommand probably doesn't hook into CommandManager.RequerySuggested, so CanExecute isn't re-checked when input changes. Switching the using to GalaSoft.MvvmLight.CommandWpf fixes this, and I'll do it in the other view model too. A test should assert that PropertyChanged fires for IsPasswordFieldEmpty when Password goes from empty to non-empty and back.